In the bike's engine audio code, the local that holds the engine volume target is named as if it were a pitch ceiling, even though it only ever feeds the volume smoothing. That misleads anyone tuning the sound, especially next to the real pitch logic. The variable should be named for what it actually controls. Engine volume and pitch behaviour must stay exactly the same.

In the engine sound update, a float called maxPitch is set in each branch of the accelerating / currentAcceleration checks: 1 while accelerating with non-zero acceleration, 0.6 when idle, 0.3 when braking with non-zero acceleration, and 0.6 otherwise. Its only use is as the target of Mathf.SmoothDamp for engineSound.volume, through engineVolumeChangeVel. The pitch calculation further down, which the gear comment describes, does not read it. So the name is simply wrong, and someone tweaking pitch could easily edit this value by mistake.

I'll rename it to targetVolume everywhere in the method and leave the values, branches and the SmoothDamp call as they are. The same call also multiplies by 1f, and pitchChangeTime is an unclear name as well. I'm leaving both alone to keep this a pure rename, though pitchChangeTime probably deserves a look later. Behaviour shouldn't change, so there is nothing new to test beyond a quick listen or a check that the volume targets per input state are still 1, 0.6, 0.3 and 0.6.